Tidy up redundant local variables that only alias another value, such as `brief` in the firmware-update result handling of FirmUpdateViewModel. They add noise and make readers look for a difference that isn't there. The cleanup should leave the firmware result dialog text unchanged.

In the firmware result handling, `compare` comes from BuildFw427CompareLine(res). The only thing `brief` does is copy it, and the MC200 success message then formats AppText.Dialog_FwResult_Success_Mc200_Format with `brief`. The name suggests a shortened variant, but it is the same string. I'll drop the alias and pass `compare` straight into string.Format. `compareWithBreak`, which appends "\r\n" when the compare line isn't blank, stays as it is, since by the comment it serves the MC300 success and failure paths.

The same kind of noise exists elsewhere in this cleanup: a local `fch0` used once for SuffixRank, a temporary `t` that is returned right away, and an explicit `(Action<bool>)` cast on `view.SetUiEnabled` in calls to RunDialogConnectAsync. After dropping that cast I need to check that the method group still resolves to the intended overload. None of this should change behaviour, so the test to keep is that the MC200 success text still shows the compare line exactly, with no trailing break.